The employee controller has a misspelled local variable in two places where user-defined fields are written. In the second update path, the email address also looks like it is written more than once. I want this cleaned up so the code reads clearly, with no change in what gets saved to SAP.

Both the employee update paths build a `UdfController` and call `UpdateUdfs` with `employee.UserFields.Fields` whenever `UdfExs` is non-null and non-empty. The local holding that controller is spelled `udfControoller`. The same typo appears in the business-partner header code, so I'll fix the spelling everywhere, which is purely a rename. The second path also sets `employee.E_Mail` from `transportObject.EmailAddress`, shortened to 100 characters, just before `Address`. I believe this duplicates a write already made earlier in the same block. That makes it the same kind of redundancy as the phone and fax fields that `SetHeader` already sets in the partner controller.

The risk is in that belief. If no earlier line in this method assigns `E_Mail`, dropping this one silently stops email updates, so I still need to look at the full method before removing it. A test should update an employee and check that the stored email equals the input, cut to 100 characters when it is longer. It should also check that UDFs are applied when `UdfExs` has entries and left untouched when the list is null or empty.